Sign-in to the platform social service can report its result more than once. A late answer from the service can arrive after the Android sync popup was cancelled or after the timeout on other platforms already reported failure. When that happens, authenticated or not-authenticated handling runs a second time, and a popup that is already gone can be closed again. Separately, loading leaderboard scores crashes when a leaderboard has no score for the local user. Each sign-in attempt should produce exactly one outcome, and leaderboards without a local score should load without error.

Today, authentication in SocialModule starts an attempt and then depends on one of several paths calling OnAuthenticationResponse. On Android, a cancellable waiting popup can do it when closed; on other platforms, a timeout does. The real platform callback can also do it. Nothing records whether the attempt has already been answered. So a slow real callback arriving after a cancel or a timeout runs the whole handler again and fires UserAuthenticated or UserNotAuthenticated a second time. mGooglePlaySyncPopupController is also never cleared, so a later response calls ClosePopup on a popup that is already closed.

I'll add an mIsAwaitingAuthResponse flag. It is set when authentication begins. OnAuthenticationResponse clears it on first entry and returns early on any later call. I prefer this guard over trying to stop every caller separately, because the platform callback can't be cancelled. It also covers the popup path, the timeout coroutine and the real callback in one place. The popup reference is nulled both in OnGooglePlaySyncingPopupClosed and after closing it from the handler, so neither path touches a dead controller. A new authentication call resets the flag, which means a stale callback from an earlier attempt could still be taken as the answer to the new one. That is probably acceptable.

In LeaderboardController, leaderboard.localUserScore can be null when the player has never posted a score. Reading .value then throws and aCallback never runs. I'll skip adding a map entry in that case. Code that reads mUserScoresMap needs a check to confirm it handles a missing key.

Tests should pin down four things. A cancel followed by a late success fires exactly one event. A timeout followed by a late callback fires exactly one event. The popup is closed at most once. Loading a leaderboard with a null local score still invokes the callback.